The tab view models each record and read the "current page" through different helpers: _database, PageTracker, Application.Current extensions, CurrentPageTracker, NavigationHelper. The imports also treat Util and MensagemErro as namespaces. The code should build against one shared data-access member, so tab reload checks behave consistently.

In the points tab, OnNavigatedTo records "points" through _database.SetCurrentPage. OnActiveTabChangedAsync reads the page back through _database.GetCurrentPage. It reloads only when the stored name contains none of the menu or greeting markers. The sibling view models do the same thing through other helpers. All of these now go through _dataAccess, so this file has to use that member too. Otherwise it no longer agrees with what the other tabs write. GarroLor.Custom.Util and GarroLor.Models.MensagemErro are apparently types, not namespaces, so the imports become using static.

I am keeping the Contains checks and the page string "points" exactly as they are, and only swapping the accessor. The comments elsewhere note that a null current page throws in these checks. I am not changing that here. Where _dataAccess gets declared and injected, probably in a shared base view model, still needs a look. A test should check that navigating to points stores "points", and that activating after a "*_menu" or "greeting" page skips the reload.